Every status check in the image-processing wrappers returns an int, yet each error code has to be cast from FVIL.ErrorCode before it can be returned or compared. This happens in the operation, filter, enhancement and conversion checks alike. The casts clutter every guard clause and are easy to get wrong or forget. Callers who compare a returned status against a code must cast as well. I want the error codes to be usable directly as int statuses, with no casting and no change to any numeric value callers rely on.

The source checks in this file all return int. Check1 returns HAVE_NOT_IMAGE for a null source and INVALID_SRC_IMAGETYPE for the wrong type. The two-image check returns NOMATCH_IMAGESIZE or NOMATCH_CHANNEL. The mask check returns NOT_SUPPORTED when the pointer is not a CFvImage record. The destination check returns HAVE_NOT_IMAGE or NOMATCH_IMAGESIZE. Every one of these wraps the code in an (int) cast. The same pattern repeats in Proc's CheckScalar, CheckInteger, CheckBinary, CheckDstScalar, CheckDstBinary and Check. It also repeats in the histogram check and Run in Enhance, and in One, Generate, the split and combine paths, ConvColor and ConvAny in Conversion. The casts exist only because ErrorCode members are not ints themselves, and that is the friction to remove.

I plan to make the FVIL.ErrorCode members plain integer constants, probably const int fields on a static class in place of enum members. The alternative the code hints at is a helper that converts an enum value to int. That would only move the cast somewhere else, and the whole status pipeline already speaks int, including Proc.Done, Proc.Map and the Check lambdas. Integer constants let every guard return the code as it is. It also tidies the ternaries such as "ok ? 0 : code". With an enum there, the literal 0 converts to the enum type, so the whole expression becomes the enum and needs a cast. With int constants both arms are int.

The numeric values have to stay exactly as they are. 0 must remain success, and anything that stores or compares these statuses depends on the numbers. The ErrorCode definition itself needs a look. So do any places that use ErrorCode as a type, such as parameters, fields, switch statements over it, or calls to ToString to get a code name. Those would break or behave differently once the members become ints, and all of them have to be updated together. Otherwise compilation fails. If the code set is ever used as flags or enumerated by reflection, that needs checking too.

Tests should pin down that each check still returns the same number as before. A null source in Check1 should return HAVE_NOT_IMAGE. A non-integer image with bitwise set should return INVALID_SRC_IMAGETYPE. Images of different width or height should return NOMATCH_IMAGESIZE, and different channel counts NOMATCH_CHANNEL. A non-image mask pointer should return NOT_SUPPORTED. A zero mask should return 0 with a default handle. A BIN destination should be accepted by the destination check. Comparing these against literal expected values guards against any accidental renumbering.